Swapping two cards in the QiuQiu hand is broken. When one card is dropped on another, the dropped card moves, but the other card stays where it was, so the two overlap. The hand-update loop can also fail partway through because a swap reorders the hand while it is being walked. A card dropped into an empty slot does not keep that slot as its home. A swap should exchange the two cards' places cleanly, and the pair values and hand order depend on getting this right.

In `Update`, a `foreach` walks `this.cardHand`, and the comment above it claims the list is only indexed and assigned, never resized. That is not enough. In C#, assigning through a `List<T>` indexer also bumps its version, so the next `MoveNext` throws. A swap writes entries of `cardHand` inside that loop, so the loop breaks. I will enumerate a copy, `new List<Card>(this.cardHand)`, and leave the real list free to change. Rewriting the loop as an index-based `for` would also avoid the exception, but then the loop body would read entries that change mid-pass. A snapshot keeps the pass stable. The swap has its own bug. `card2` takes `card1`'s position, `posDefault` and `placeIdx`. `card1`, however, is reassigned to its own coordinates, so it never moves while its `placeIdx` still changes. I will save `card2.posDefault` before overwriting it and give that to `card1`. It has to be `posDefault` and not `card2`'s `localPosition`, because the dragged card currently sits over its target, not at its home.

The empty-slot branch sets `placeIdx` to `slotIdx` but leaves `posDefault` at the old place. A later snap-back probably returns the card there. I will set it from `slots[slotIdx].localPosition`. A test should drag one open card onto another and check three things: no exception, the positions and `placeIdx` values are exchanged, and `posDefault` matches each card's new place. It should also check that a drop into an empty slot keeps the card at that slot.